The Sage 50 US 2023 receipt import task is cluttered with casts that add nothing. Passing a found sales invoice to the receipt's invoice line is written with an explicit cast to the base transaction type, and every import-error report on an invoice or sales line first casts that line to object. Around it, the 2023 connector is being tidied so that Quaberia and Sage types with the same names resolve cleanly. This file should read the same way: plain calls, with exactly the same receipt lines and error messages as today.

In the receipt import, when an invoice line names a reference that m_SalesInvoiceLookup finds by "ReferenceNumber", the code calls receipt.AddInvoiceLine with invoiceLookupResult.Value cast to Sage.Peachtree.API.Transaction. It then copies Description and resolves the account and job references. Each failure path (unknown account, unknown job, unknown invoice, and for sales lines an unknown inventory item, account or job) calls LogImportError with the Quaberia line cast to object, plus an ImportMessage naming the field. None of these casts changes what the code means. They just make it noisy, at a time when the surrounding connector is being cleaned up for type clarity.

The plan is to drop the casts. The found value already fits AddInvoiceLine, and the line objects already fit LogImportError's first parameter. I prefer this to leaving the casts alone, or to adding a using alias for Transaction. The other files in this effort use aliases only where two namespaces actually clash, such as NameAndAddress, Contact and the phone-number types, and convert a Quaberia enum to a Sage enum with an explicit fully qualified cast rather than an alias. Neither applies here, so removing the casts is the honest fix.

The risk is overload resolution. Before I remove the Transaction cast, I need to check whether AddInvoiceLine has more than one overload. If it also accepts a more specific invoice type, the call could bind differently once the cast is gone. The same goes for LogImportError. If there is an overload or generic form that takes the line type directly, dropping (object) could route the call elsewhere. I still need to look at both. If either has a competing overload, I keep that cast. The ImportMessage contents (Type, Field and the rest) stay exactly as they are.

Nothing else in this file needs to change, and the null and HasValue checks stay untouched. The project has to build with no new ambiguity warnings. A test should import a receipt that has one matching invoice reference and one that doesn't. It should assert that the receipt gets one invoice line with the expected description, account and job references, and that the unmatched line produces an error for "InvoiceReference". A similar case for sales lines should check the "AccountReference" and "JobReference" errors.